The post-combat loot screen has two problems. When closing it, the warning about leaving the dungeon key behind only appears if the key happens to sit in the first filled slot, so players can lose the key without being warned. Also, when an encounter already has rewards, the drops rolled for it are not always guaranteed: the wrong items skip the loot-chance roll. Both should work no matter where items sit.

In the close handler, the loop over `ScrollRect.content` sets `flag = false` at the first slot whose `InvItemGraphic.item` is non-null, sets `flag2` if that item is the dungeon key, and then breaks straight away. So only the first filled slot is ever checked for the key. The "is anything left" answer (`flag`) is correct after the first hit, but `flag2` needs the whole scan. The fix is to keep `flag = false` on any filled slot and break only once `flag2` is set. That still stops early when the key is found and otherwise checks every slot. Nothing is gained by breaking sooner, since the key test is the only reason to keep going. A test should put the key in a later slot behind another item and expect the warning. An empty inventory should still exit with no prompt.

For loot, each rolled drop is appended with `Encounter.Rewards.Add` and counted in `num`. The later loop gives roll 0 to indexes with `j < num`. That only holds when `Rewards` starts out empty. Appended drops sit at the tail, so the right test is `j >= Rewards.Count - num`. I still need to confirm that `j` indexes `Encounter.Rewards` and that nothing adds to or removes from `Rewards` between the append and that loop, or the tail offset would be off. A test should start an encounter with existing rewards plus rolled drops and check that every rolled drop passes while the existing rewards still roll.